The code-built page styles create theme-aware colours by constructing the theme binding type directly, which the MAUI API does not publicly support. These setters should still switch colours between light and dark themes, using public MAUI types, so the views build and theme correctly.

Today each style setter, such as Label.TextColorProperty and BoxView.ColorProperty here, gets its value from `new AppThemeBinding { Light = ..., Dark = ... }`, with colours pulled from Resources. I believe AppThemeBinding is not a public type in Microsoft.Maui.Controls, so this should be checked. The public way to express the same thing is AppThemeBindingExtension. I keep the object-initializer shape and wrap it in a small shared helper, AppThemeBindings.Create, instead of rewriting every setter. The helper probably resolves the extension to a binding value. I avoid SetAppThemeColor because it targets an element, while these are Style setters and one SetBinding call on a FontImageSource.

The same pattern appears in several other views, including BOGroupHomeView, SettingsView and pages in SelvoLio.Views. All of them need the same substitution, and the helper has to exist and be reachable from each namespace. I still need to confirm what the helper returns, and that Setter.Value and SetBinding accept it. The Gray200 divider keeps the same colour in both themes. A test should check that a styled Label or BoxView resolves the Light colour under the light theme and the Dark colour after switching themes.